The LED mapping page's view model sends its analytics events through a helper with the cryptic name `fg`. That covers external displays being attached, the canvas toolbar toggles, grid snapping, group actions and saving a scene as a variation. Nobody reading a call site can tell that `fg` reports an analytics event. The calls should read clearly as reporting LED-mapping analytics. Which events are sent, their source labels and their property payloads must stay exactly as they are, so that existing dashboards keep working.

In this part of `LedMappingPageViewModel`, each user-visible action that gets tracked calls `fg`. The calls sit in the display-routing path (guarded by `vShouldAddToAnalytics`), `ToggleSnapPoints`, `ToggleHighlightMode`, `ToggleShowDataDirection` and `ToggleSnapToGrid`. Each passes an `AnalyticsEvents` constant, a source string such as "external_displays", "canvas_toolbar" or "grid_settings", and a dictionary of properties. The toggles send the new `enabled` value. The display call sends `monitor_index` and the selected resolution's `width`, among other keys. The name says nothing about what the method does, and that is the whole problem here.

I'm renaming the call sites to `ReportLedMappingEvent`. The view model is a partial class, and other parts of it call `fg` too: group creation, rename, ungroup, and scene-saved-as-variation. Those must switch in step, or some calls will point at a name that no longer exists. One of them is written `this.fg(...)`, which I'll bring in line with the rest. The helper is called in several shapes. Some calls pass a dictionary, one passes a bare `fixtureIds.Length`, one passes only event and source, and one passes an explicit `null`. So whatever declares `ReportLedMappingEvent` has to accept all of those, whether through overloads or an optional parameter. I still need to check where `fg` is declared and rename it there, together with any overloads. A forwarding alias that leaves `fg` in place would also work, but it keeps the unclear name alive. Renaming outright is cleaner.

The arguments stay exactly as they are. Event constants, source strings, dictionary keys and the values read after each toggle flip all remain unchanged, so the analytics output should be identical. One detail I must keep: the toggles flip the property before reporting, so the payload carries the new state. The display event stays gated by `vShouldAddToAnalytics` and still fires after `SetDisplayRoutings` is dispatched.

A test should pin the behaviour rather than the name. For each toggle, use a fake analytics sink and check that exactly one event of the right kind goes out, with the right source and with `enabled` equal to the property value after the flip. For display routing, check that an event is sent only when the flag is set. For groups, check the count payload on creation and that a null payload on ungroup doesn't throw.